The UI helper class is hard to read and maintain. Local variables have vague names like `str2`, `sp` and `val` that hide what they hold. Some temporaries exist only to be returned or passed on. The "no more video" tip is hardcoded in English, unlike the other tip text kept in the game configuration. I want the helpers cleaned up so the names say what they mean and that tip comes from the shared configuration. Nothing else should change: gold formatting, button dimming, reward handling and the quest badge must work exactly as they do now.

`GoldToString` checks tiers from the top. At 1e21 and above it divides by 1e18 and appends "E". Below that it steps down through "Q", "T", "B" and "M" to "K" at 1,000,000, and anything smaller is shown as is. It formats the number with "N0" and appends the suffix. Along the way it declares `str` only to hold the result for one line before returning it, and stores the suffix in a variable called `str2`. I want to rename `str2` to `suffix` and return the formatted string directly. The thresholds, divisors, suffix letters and format string all stay exactly as they are. The comment's own example, 2,500,000 becoming "2,500K", still holds after the edit.

`SetBtnState` takes a `UIButton` but names it `sp`, which reads like a sprite, especially since the body also fetches a `UISprite`. Renaming the parameter to `btn` removes that confusion. The behaviour stays the same: disable and dim to alpha 180/255, or enable at full alpha, and it still assumes a `UISprite` sits on the same object. In `CheckQuestsIsComplete`, `val` becomes `hasUnreceivedQuest`, which matches the comment about completed but unreceived quests. The loop and the early break are untouched.

The reward overload of `DoConsume` casts `mItem_Award.type` into a local `mAwardType` and passes it straight on. I'll inline the cast into the call. The same lookup happens, and a missing award id fails at the same point as before.

The one visible change is `ShowNoAD`. It currently passes a literal, misspelled English string to `TipsView.ShowTips`. I'll pass `GameConfig.Tip_NoMoreViedo` instead, so the text lives with the other configured tips and can be corrected or localised in one place. Nothing else in the project needs to change for the rename, so I need to confirm that `GameConfig` already defines `Tip_NoMoreViedo`. I also need to check what its value is. If it differs from the current literal, players will see different wording, and I'd rather know that up front. The member name carries the same misspelling as the literal. Renaming it is a wider change I'm not making here.

I considered going further in `GoldToString`, for example a table of threshold, divisor and suffix pairs in place of the if/else chain. That would be a structural rewrite with more room to shift a boundary, and the aim here is readability without behaviour risk, so the chain stays. The other cleanups are deliberately limited too. The repeated `ModuleManager.GetQuestsModule().listData` calls in the quest loop could be hoisted into a local, but I'll only rename the flag.

Tests should pin `GoldToString` at the tier edges, under the same culture settings, since "N0" output depends on the current culture and that dependency is unchanged. Cases: 999,999 stays unsuffixed, 1,000,000 gives "1,000K", 2,500,000 gives "2,500K", 1e21 gives "1,000E", and 0 gives "0". A test for `SetBtnState` should check the button's enabled flag and the sprite alpha in both states. One for `CheckQuestsIsComplete` should confirm the event fires with true only when some quest is complete and not yet received. For `ShowNoAD`, checking that the displayed tip equals the configured value is enough.